The test suite's shared scene-building helpers are scattered across individual test classes. Dialogue tests pull `Wired` and `Child` from `MapTests`. Tutorial tests pull helpers from both `MapTests` and `SceneTests`. HUD tests re-wrap `Session`, `Ui` and `Tap` from other fixtures. This couples unrelated test classes to each other and makes the helpers hard to find. The wanted outcome is one neutral home for these helpers that every test class imports the same way, with a consistent argument order for creating named child components.

In this dialogue test file, `Panel()` and the quest-tracker setup build their objects with `Wired` and `Child`, and both come in through `using static Tests.MapTests`. `MapTests` defines them as `internal static` members: `Wired` creates an inactive GameObject, adds the component, runs the wiring callback and then activates it so Awake sees the fields; `Child` takes the parent first and the name second. A dialogue test has no real reason to depend on the galaxy-map test class. The other test files show the same tangle. They import `SceneTests`, `MenuTests` and `FlightTests` for setters and UI factories, and `HudTests` wraps `FlightTests.Ui` and `CombatTests.Tap` locally.

I'm moving these helpers into a single static holder, `Parts`, and pointing every test file's static import at it. While doing that I'm changing `Child` to take the name first and the parent second. That matches `Wired(name, wire)` and the other name-first factories, so a call reads as "make X called Y under Z". The reflective `Set(obj, field, value)` becomes an extension, `SetSerialized`, in the other files. Here, the swap only reorders arguments in `Panel()` and in the `PersistentUIManager` wiring, and the import changes.

Because `Child`'s parameters are a `GameObject` and a `string`, the old call order will no longer compile, so any caller I miss will fail to build rather than misbehave. The behaviour has to stay the same: objects are still created inactive, wired, then activated. The existing dialogue assertions are enough to confirm that no extra test is needed. `MapTests` has to drop its own copies and import `Parts` too. The remaining files in the change also need a look to make sure no duplicate or ambiguous `Child` or `Set` is left behind.